Several places in TextField carry casts that do nothing, such as casting a literal zero to int. The same pattern appears elsewhere in the project. This makes the code noisier to read and review. I want these casts gone without changing any behaviour.

When TextField sets up its HTML style stacks, it pushes the default font style into mHtml_FontStyle as (int)0. The literal is already an int, so the cast is pure noise. Later, fixFator is computed as -mOriginY divided by (float)mFontSize. The cast on mFontSize is only redundant if the division already happens in floating point. So I still need to confirm that mOriginY is a float. If it were an int and mFontSize were an int too, dropping the cast would turn this into integer division. The comment says mFontSize is 1 at this point, which would hide the difference here but not in general.

The rest of the cleanup follows the same idea. In CachePool, null is returned directly instead of (T)null, since T is constrained to UnityEngine.Object. A target that is already declared as UnityEngine.Object is passed without being cast again. In the screen-size code, a Vector2 is built directly instead of casting a new Vector3. Since nothing should change at runtime, a test only needs to pin down that fixFator and the default font style keep their current values.